In the built store scene, the lock shown over a store item the player hasn't unlocked is only a bare image object, so a locked item has no readable marker. Each locked item should carry a lock marker that actually shows text saying it is locked. The item should still expose its lock object so the store can show or hide it and tests can check whether it is active.

Right now the scene builder creates the "Lock" child under each item's "Locked" panel as an Image and stores only its gameObject in item.lockIcon. The icon has no content of its own, so a locked item shows nothing that says it is locked. The neighbouring "Price" element is already created as a TextMeshProUGUI through StoreUi, so the simplest fix is to build "Lock" the same way and set its text to "locked". I still keep its gameObject in item.lockIcon, so code that toggles lockIcon.activeSelf keeps working.

Whatever looks "Lock" up as an Image component, and not just as a GameObject, probably needs a look. The store tests read Item(...).lockIcon.activeSelf, so a test should pin down that the icon is active when an item is locked. It should also check that the icon goes inactive once the player has enough gold, including after the store is closed and opened again.